Inserting a new row through the data context fails for four entity types: AccessLog, OperatorLog, Subscriber_DbSnapshot and Subscriber_State. Every call to their insert methods errors out in the database instead of returning the new row's key and version. As a result, access and operator log entries are never written, and subscriber snapshot and state records cannot be created. These inserts should succeed. The object should come back with the database-assigned primary key and Version, as it already does for the other entity inserts that use the same pattern.

Each of the four methods, InsertAccessLog, InsertOperatorLog, InsertSubscriber_DbSnapshot and InsertSubscriber_State, hands PerformInsert a SQL batch. The batch declares a table variable @autosync, runs an INSERT into the real table with OUTPUT INSERTED.[pk], INSERTED.[Version] INTO @autosync([pk], [Version]), and then reads the values back. The problem is how @autosync is declared: its [pk] column is INT NOT NULL IDENTITY. The OUTPUT clause writes an explicit value into that column. SQL Server does not accept explicit values for an identity column unless IDENTITY_INSERT is on, and it cannot be switched on for a table variable. So every one of these batches fails before anything reaches the caller. In each of these four tables, pk is an identity in the real table. The copy of that attribute into the scratch table is the bug.

Even if the engine allowed the insert, an identity on @autosync would be wrong in principle. The scratch table exists only to carry the values the real table generated. It should never generate keys of its own, because then its pk could drift from the real one. The right column type is a plain INT NOT NULL, the same as the row's real key. The other insert methods in this file that use @autosync, such as the ones selecting [CreateVersion], [pk], [Version], already declare their columns without IDENTITY. That gives me a working pattern to copy.

I could switch these four methods to SCOPE_IDENTITY() or to an OUTPUT clause with no INTO target. I'd rather not. Both would break the shape the rest of the file shares, and whatever PerformInsert does with the result probably assumes this batch layout. Dropping the IDENTITY keyword is the smallest change that makes the batch valid. The INSERT column lists, the parameters @p0 onward and the OUTPUT clause stay exactly as they are.

The fix touches only these four DECLARE statements. This file looks produced from a template or generator, so whatever emits the @autosync declaration probably copies the source column's IDENTITY attribute too. That still needs a look, or the next regeneration will bring the fault back. I'll also search the file for any other @autosync declaration with IDENTITY that these four might have missed.

A test should insert one instance of each of the four entities against a real SQL Server database. It should assert that no exception is raised, that obj.pk matches the key of the stored row, and that Version is filled in. It should insert two rows of the same type in a row and check that the keys differ and each matches its own stored row. That shows the values really come from the target table and not from the scratch table.